In the claim search form, clicking the Final pagination button, or typing a page number larger than the last page and pressing Ir, moves to a page one past the last one. That page has no results. Final and out-of-range numbers should stay on the actual last page, so users never land on an empty grid.

In Paginacion_Click the Final button sets unePaginacionPagina to the page count stored in ubtnPaginacionFinal.Tag plus one, then routes through the Ir handler. That handler clamps the page to a maximum of paginaFinal + 1. The Tag seems to already hold the last page number, so the extra one overshoots by a page. I want to drop the "+1" in both places rather than change what the Tag stores. Other code may set or read that Tag, and I still need to check that before relying on its meaning. I'll clamp to paginaFinal before the "<= 0 → 1" check. That way an empty or zero value still becomes page 1, including when paginaFinal is itself 0.

The existing test pages forward to the second page and checks "2026-000901". I'll extend it to click Final and then Siguiente on that last page. The first row should still be "2026-000901" and no message should be raised. This confirms that neither button goes past the end.